The relative-path helper in the Excel WPF code names its split arrays folders1 and folders2. The comment above it speaks of a source and a target, so a reader has to work out which array is which. I want names that make the source/target roles obvious, with the computed paths left exactly as they are.

The method splits source and target on '/' and walks both arrays to find the first index where they differ. It then appends one "../" for each target segment past that index, excluding the target's last segment. Finally it appends the remaining source segments joined by '/'. The comment frames all of this as source and target, for example source "/xl/media/a.png" against target "/xl/drawings/d1.xml" giving "../media/a.png". The code, though, calls them folders1 and folders2. It is easy to misread which array drives the "../" count and which supplies the tail, and that is a likely spot for a swapped-argument bug later.

I'll rename them to sourceFolders and targetFolders. That ties each variable to its parameter and to the comment, and the logic and bounds stay untouched. I'm not extracting a helper or switching to Uri.MakeRelativeUri. That would be a behavioural change, and it is beyond a readability fix. Nothing outside this method should reference these locals. A test pinning the comment's example output would confirm that nothing changes.